After a collection on the populate step, its countdown to the next step keeps running even when the user leaves the page with Stop, Back or another step change. A stale countdown can later fire on a page that no longer shows. Leaving the step should end the countdown every time.

The populate step starts nextStepTimer once collection finishes, so the wizard can move on by itself, and its Tick goes to nextStepTimer_Tick. Nothing ties the timer to the page being on screen. If the user presses Stop, which returns to step 4, or the wizard is sent to another step, the timer stays enabled. A later tick then probably acts on a step that is no longer current. I could add a Stop call to btnStop_Click and to each navigation path, but that misses any exit I forget, including setting wizard.Step directly. Instead I'll hook ParentChanged in the constructor and stop the timer when Parent becomes null. That only works if the wizard detaches the old page when it switches steps, which still needs a check.

The test should cover both exits. First, Collect and then btnStop_Click: the wizard lands on step 4 and the timer is off. Second, Collect again, confirm the timer is running, set Main.wizard.Step to 6, and confirm it has stopped. Since nextStepTimer is private, the test reads it through the Field helper, on the UI thread.